The interaction mode service no longer fits the rest of the editor. The service interface has gained new hooks and renamed the unpause hook. The interaction options panel has a new type and API. The toolbar and panel services now work through view models and their own show, hide and activate calls instead of direct docking calls. Two things are also missing. A mode that a panel activates by itself, with no toolbar button, cannot be tracked by the service. And right-clicking a mode's button should open the options panel with that mode's options already selected.

Today this service implements the old service contract. It has an `OnGameUnPaused` handler and none of the client pause, level started, level template loaded or drag enter and leave hooks. The panel service I work against already spells it `OnGameUnpaused` and carries empty virtual bodies for those newer hooks, so this class has to match. It has nothing to do on those events, so empty virtual methods are enough. Subclasses can still override them.

The options panel is held as an `InteractionModePanel` and refreshed with `UpdateProperties`. That panel is being replaced by `InteractionModeOptionsPanel`, which takes the list through `SetInteractionModes` and can also select a single mode. I switch the field type and every refresh call site: the toolbar registration path, the removal path, panel creation and the show handler. This keeps the panel in step with `m_interactionModes` whenever the list changes.

Panel creation currently hides the panel itself and adds it with no dock state. Showing it calls `Show` on `ToolFramework.Instance.MainDockPanel` with a WeifenLuo dock state and then `BringToFront`. That ties the service to one docking library, while the panel service is moving toward an AvalonDock docking manager. Instead I give the dock state once, when the panel is added (`EDockState.DockRight`), and let the panel service hide, show and activate it. Lookup becomes the generic `GetPanel<InteractionModeOptionsPanel>()` instead of a string name plus a cast, so a renamed panel cannot silently turn into a null. `HideOnClose` stays, because the service keeps its reference to the one instance. The toolbar button that opens the panel likewise becomes a `ToolButtonViewModel`. It gets its image through `SetImageSource` and the click becomes a `DelegateCommand` that calls the existing `CreateOptionPanel` handler with empty event args. That keeps one code path for showing the panel.

For modes that have no toolbar button I add a public `Register`. It does what the toolbar overload does without touching the toolbar: it skips a mode already in the list and refreshes the options panel if one exists. I keep it as a separate method rather than allowing a null button in the existing overload. That overload dereferences `interactionMode.Button`, and I now also call `Button.Refresh()` there before handing the button to the toolbar, probably so its shown state is current when it appears. A null-button branch inside it would be easy to get wrong.

The right-click request gets a public `ShowOptions`. It reuses `CreateOptionPanel`, passing the mode as the sender, and then asks `m_InteractionModePanel` to select that mode. Both the show and the select are guarded. If the panel service is missing or the panel was never created, nothing is shown and `m_InteractionModePanel` may be null, so the null check before `SelectInteractionMode` matters. One thing still needs a look: whether a mode passed to `ShowOptions` that was never registered is handled sensibly by the panel's selection. The wiring from the mode button's right click to `ShowOptions` also still has to be added where the buttons are built.

A test should pin down several things. Calling `Register` twice with the same mode leaves one entry and does not update the panel again. Registering before the panel exists does not throw. `ShowOptions` leaves the panel shown with the requested mode selected. The service satisfies the updated interface, including the `OnGameUnpaused` spelling.